Running uninstall (-u 0x2006) on a machine with no settings file fails instead of reporting success. Installing again while a leftover global.cfg.bak from an earlier interrupted save is present also fails. Both should succeed: uninstall is a no-op, and the reinstall replaces the backup and saves normally.

Right now the uninstall path calls Configuration.Load and then goes straight to config.Buckets["Genesis 2"]["v2.5"]. When no settings file exists, config is null and this throws. The obvious fix is an early check: with no configuration there is nothing to remove, so it should print "1" and return. On the save side, the configuration writer copies global.cfg to global.cfg.bak without overwrite. That copy sits outside the try, so a stale .bak makes every later save throw. I'll allow the overwrite both when making the backup and when restoring from it. I'll also rethrow in the catch, because the current catch restores the file and then quietly swallows the failure.

While I'm here, the -i argument check only rejects two or fewer arguments. Install really needs the mode, the provider and five paths, so the bound becomes six or fewer. The test runs uninstall on a fresh home and expects "1". It then installs, plants a copy of global.cfg as .bak, and reinstalls with different paths. It asserts that InstallPath is the new value and that no .bak remains afterwards.